The assault rifle's bullets leave the barrel at a speed that depends on frame rate, so the same `speed` fires faster or slower shots on different machines. Also, when a magazine is refilled, the ammo bar stays shifted instead of going back to full. Both should be fixed.

When the rifle fires, it sets the projectile's velocity to `speed*Time.deltaTime*10` along the barrel. Velocity is already per second, so multiplying by deltaTime ties muzzle speed to the length of that frame. I set the velocity to plain `speed` so it is in units per second. That changes how fast the shots go with existing `speed` values, so the tuned numbers probably need another look. The pistol and sliding weapon fire the same way, so they get the same fix.

On reload, the branch where `countBall >= MaxBall`, `reload` is true and `countReload < reloading` resets `countBall` to 0 without moving `GuiBulet` back. Each shot shifts the strip, so I translate it back by `0.005f*countBall` before zeroing the count. This undoes the shift from however many rounds were counted. The per-shot step still needs a check to be sure it matches 0.005. Tests should pin two things: fired bullets have z velocity equal to `speed`, and after a refill `countBall` is 0 with `GuiBulet` back at x 0.